Templates for manufacturer products are never downloaded. For a manufacturer's album, DownloadTemplate returns true, but nothing is fetched and no end-of-download event fires, so callers wait on nothing. The template should come from the FTP server the web service names for that product, not the dealer's, and the end of the download should always be reported, including on failure.

Right now, in the branch that downloads the template, DownloadTemplateFromFTP is only called, directly or on thDownloadTemplate, when manufacturerproduct is false. A manufacturer product gets a true return and nothing else. The download routine is also hard-wired to ftpDealer for login, socket timeout, size, download and close. Adding a manufacturer guard inside it, or copying it into a second routine, would duplicate the progress, cancel and event logic. I'd rather pass the FTPFactory in and choose ftpManufacturer or ftpDealer once at the call site. A local captured by an anonymous delegate makes the threaded path work too. CancelProgress and the matching cancel block further down close only ftpDealer, so they also need to close ftpManufacturer, or a cancelled manufacturer transfer stays blocked.

The test should set up a manufacturer album whose template exists only on the dealer FTP, while the manufacturer FTP cannot be reached. It should check three things: DownloadTemplate still returns true, OnDownloadTemplateEnd reports failed as true, and no file lands under catalogo/Albums. That proves the dealer server is not used and that the failure path still raises the end event, which the catch probably already does.